The dashboard view model's declarations are noisy and hide real problems. Its observable fields use the long attribute spelling, unlike the shorter form used elsewhere. Its commands are wired to their static handlers with null-forgiving operators, which silence nullability warnings instead of fixing the mismatch between the handler signatures and what the command type expects. I want these declarations cleaned up so the attributes read consistently and the commands are wired without any suppression. The build should stay free of nullable warnings for these members, and the dashboard should behave exactly as before.

The view model declares about seventeen backing fields, such as `_canUpdateHost`, `_follower`, `_title` and `_canAdvertising`, each marked with `ObservablePropertyAttribute`. The source generator accepts the short name `ObservableProperty` just as well, and that shorter form is the usual C# spelling. Changing it has no effect on the generated properties, their names or their defaults, such as `Placeholder` or "209". The only point is consistency and readability.

The commands need more thought. `RefreshHostRaidListCmd`, `RemoveTitleCommand`, `GotKeyboardFocusCommand`, `LoadedCommand` and `LostKeyboardFocusCommand` are each built from a static method group with a trailing `!`. A `!` on a method group only makes sense as a way to mute a nullability warning during delegate conversion. That suggests the handlers take a non-nullable parameter while the `RelayCommand` delegate passes a nullable one, or the reverse. The operator hides this mismatch and does nothing at runtime. If a command fires with a null parameter, a handler that assumes non-null could still fail.

I want to fix the signatures, not the call sites. The handlers `RefreshHostRaidList`, `RemoveTitle`, `GotKeyboardFocus` and `Loaded` probably need their parameter declared nullable, or the `RelayCommand` type needs its delegate annotations adjusted, so that the method groups convert cleanly. Those definitions live elsewhere in this class or in other files, and I need to check which side is wrong before editing. Once they match, the `!` can go. One option is a pragma or a lambda wrapper at each site, but that just moves the suppression somewhere else. Inside each handler I also need to check how the parameter is used. Any handler that dereferences it, for example to read a title string in `RemoveTitle`, needs a null check or pattern match, because it can no longer assume a non-null value.

To verify, the project should build with nullable warnings as errors, or at least show no new warnings for these members. A test should construct the view model and check that each command runs with a null parameter and with a typical value without throwing. It should also check that the generated properties still raise change notifications with their original defaults.